Several phone test fixtures repeat the same opening steps word for word: log in and load, tap the add-Kontrolle button, and wait for the BaustellenDetailsView. Each copy has to be kept in step by hand. Give these tests one shared way to start a phone on a new Kontrolle.

In this fixture, MitKarte builds a Telefon, calls AnmeldenUndLaden(server), taps addKontrolleButton, waits for "(BaustellenDetailsView)", and then runs the caller's auftraggeberWaehlen commands. After that come the Baustellenart, Kabelverlegung and adresseButton taps and the address assertion. Other fixtures open with the same four steps, and one using-block test inlines them before tapping Baustellenart. I want a single static Telefon.MitNeuerKontrolle(server, params string[] befehle) that owns those steps and then runs whatever commands it is passed. MitKarte hands its array through unchanged, so the behaviour stays the same.

I put the helper on Telefon and not in a shared base class, because the inlined using-block test also needs it and Telefon already has AnmeldenUndLaden. One edge case: the using-block test calls it with no commands, so Do has to accept an empty array without trouble. That probably holds, but I should check. Nothing new needs testing. The existing tests, including the Ort assertion here, must still pass.